There are a few redundant casts and overly verbose constructs in the cable rendering code and the bird call code. They add noise without changing behaviour. The wanted outcome is cleaner, equivalent code, so the scripts read easily and any linter warnings about needless casts go away. Runtime output must stay exactly as it is.

In CableRenderer, the progress overlay GameObject is created by passing an explicit new System.Type[] holding typeof(LineRenderer). The GameObject constructor's component parameter is a params array, so handing it typeof(LineRenderer) directly builds the same object with the same LineRenderer. In the Bezier loop, t is computed as (float)i divided by (float)(bezierPoints-1). Once the numerator is a float, the integer denominator is promoted anyway, so the second cast is redundant. The result is identical, including the float division by zero that would happen if bezierPoints were 1. Dropping the cast changes nothing there.

The same cleanup fits Call, where birdSelected is cast to float before it goes to setParameterValue. I expect the int to convert implicitly to the float parameter, but I need to confirm that setParameterValue has no int overload before I drop the cast. These are purely cosmetic edits, so no new test is needed. A quick check that cable curves, the progress overlay and the bird sounds behave as before is enough.